The generated telemetry event classes, such as the audio commentary sentence event and its sibling events, still describe their class and field metadata in an older form. EbxClassMeta takes the class flag enum value directly, and EbxFieldMeta uses a field-type enumeration with names like String and Byte. These attributes need to use the SDK's current metadata types so the classes agree with what the rest of the SDK expects and keep compiling. Field hashes, offsets, indices and the class size must stay exactly as they are, so that readers still match fields correctly.

At present TelemetrySdkAudioCommentarySentenceEvent passes EbxClassMetaFlags.Real to EbxClassMeta as an enum. Its fields give their kind through EbxFieldMetaType.String, Int32, UInt32 and Byte. The sibling classes (samples, phrase, context, boot-end) use the same pattern. The metadata attributes probably now expect a ushort for the class flags and an EbxFieldType value for each field, so the old forms no longer line up. I am fixing this by casting the flag to ushort rather than changing the attribute signature. That keeps EbxClassMetaFlags as the single source of the flag value and avoids touching every other class's attribute definition.

Field types map one to one by meaning. String becomes CString, because the properties are already typed CString. Byte becomes UInt8. Int32 and UInt32 keep their names under EbxFieldType. I am not changing anything else. Every offset stays the same: mid at 256, commLang at 264, commentaryTeamIndex at 272, sentenceId at 276, and FieldFlagChanged0 at 280. The FieldIndex values, the Hash values, the Guid, and the alignment and size arguments (8 and 160) also stay the same. The comments explain that readers match fields by hash and that the sentence and samples events differ only in the hash at 276, so any accidental edit to those values would be a real bug. One thing I need to check is the assumption that EbxFieldType.CString and EbxFieldType.UInt8 exist with these names.

The same rewrite has to happen in every sibling event class and probably in the other generated Ebx classes, or the build breaks partway through. A test should check, by reflection over the sentence class, that each field reports the expected EbxFieldType and offset, and that the class metadata flag equals (ushort)EbxClassMetaFlags.Real. That would catch any drift in the type mapping.